When a stored procedure call fails on the server (bad JSON, a procedure that does not exist), the data access class leaves its connection open. Repeated failures pile up open connections to the server. Separately, `Ejecutar` with a connection string that cannot be opened quietly does nothing and reports success, so callers believe a write happened when it did not. Failed calls should return their connection every time, so the connection count is the same before and after. An unopenable connection in `Ejecutar` should surface as an `InvalidOperationException` instead of silent success.

Today `Ejecutar`, `TraeDatosSinP` and `TraeDatosConP` all follow the same pattern. If `conectar(x)` succeeds, they prepare the shared `cmd`, run it (`ExecuteNonQueryAsync` or `ExecuteReaderAsync` plus `Tabla.Load`), then call `desconectar()` as the last statement. Any exception from the server, such as a `SqlException` for malformed input or an unknown procedure name, jumps past that call, so the connection stays open. Each failed call leaks one more. In `Ejecutar`, a failed `conectar` just skips the body, and the task completes as though the procedure ran. The doc comment even describes this as intended.

The fix is to wrap the body of each method in try/finally with `desconectar()` in the finally block. The exception still reaches the caller unchanged, and the connection is always released. I'm not switching to `using` blocks. `con` and `cmd` are shared fields reused across calls, and disposing them would probably break later calls. Keeping `desconectar` as the single release point fits how the class already works. For `Ejecutar`, I add an else branch that throws `InvalidOperationException` naming the connection index, and I update the summary to match. The two query methods keep returning an empty `DataTable` when the connection can't be opened. The existing test already expects that for index 3, so I leave it alone.

Something that calls `Ejecutar` and relied on the silent no-op will now see an exception. The method behind `CargaWeb` probably goes through this class, and it is expected to return null on bad input. Callers like that need a look to make sure they still behave.

The tests should pin down that nothing leaks. I count established TCP connections to the test server's port, read from the second field of `DATOS_SERVIDOR`, before and after a run of failing calls. The calls are `Ejecutar` with "{", and `TraeDatosSinP` and `TraeDatosConP` against a nonexistent procedure, each repeated twice and each asserted to throw `SqlException`. The count must not change. I do the same around two `CargaWeb("{")` calls, asserting null both times. The unopenable-connection case for `Ejecutar` now asserts `InvalidOperationException`, and also checks that no row was written.